In the tracker-packet import, the value that GetHashID fills in through its ref parameter sits in a variable called id_temp. That name suggests a scratch copy of the ID, but it is the competitor's status. This misleads anyone reading or changing the code. Rename it so it says what it holds.

Right now the import loop declares id_temp as 0 and passes it by ref to GetHashID together with the hash. It then passes that same value as the second argument to RaceData.SetTrackerData, just after the string id. With a name like id_temp it reads like a throwaway numeric form of the ID. But the variable is what ties the competitor's status to the tracker data, so its name should say that. I'll rename it iCompetitorStatus, which matches the i-prefix used for integers nearby such as iMarkDistance. Behaviour stays the same: same initial value, same ref call, same argument order into SetTrackerData.

The variable is local to this block, so nothing else in the file has to change. It would be worth checking whether GetHashID's own parameter name and SetTrackerData's second parameter carry a similar vague name. No new test is needed, because this is only a rename.